The shell-driven incident messaging test only covers text messages: one sent to a single FireBuddy device and one broadcast to all. It never checks that a photo picked in the message view travels with the outgoing message. I want the test to attach a small image file through the UI before the broadcast and verify that the sent message carries it with the right filename and size. Without this, a regression in photo attachments would go unnoticed.

The test `MessagesAreSentAndAcknowledged` drives the shell. It registers the FELIS instance as "ELW 1". It checks that sending without a recipient is refused with "Bitte Empfaenger auswaehlen.", sends "Lage melden" to FB-1, then sends "Wasser marsch" with "Senden an Alle". It then inspects the messages the fake server collected: body text, sender display name and recipient participant ids. Nothing in it touches attachments, so the photo path in the message composer has no end-to-end coverage here.

I'll extend this test rather than write a new one, because the registration and recipient setup are already in place. The photo goes on the broadcast, so the existing single-recipient assertions stay as they are. I create a real file in a fresh temp subdirectory named "lage.jpg" and write four bytes into it, a minimal JPEG start and end marker. I pass its path as the answer to "click Foto auswaehlen", which I expect to be served as a file-picker response. After the click, the page should show the filename. Afterwards I check `sent[1]["attachments"][0]` for `originalFilename` "lage.jpg" and `sizeBytes` 4. That pins down that the file name and the actual byte count reach the server payload, not just the UI.

I also need to confirm that the first message has no stray attachment, and that the attachment is cleared only after sending. That belongs to the implementation, not this assertion. I'll update the comment above the test to say the broadcast carries a photo.